The comment explaining why a level or very short drop is treated as one update in the falling-path helper wraps badly, leaving a single word stranded on its own line. It should be rewrapped so it reads cleanly, with no change in behaviour.

For each segment, the helper solves n(n+1)/2 · DownDelta = dy to get totalUpdate. It then divides the horizontal distance by Math.Max(totalUpdate, 1) to get XDelta. The comment above that division explains that a level or very short drop gives totalUpdate under 1, so the segment takes one update. That note matters, because the clamp looks arbitrary without it. But the current wrap leaves "update." alone on the second line, which is awkward to read. I'm only moving the line break so "such a segment" ends the first line and "takes one update." makes up the second. The wording, the formula, the clamp and the firstCalc handling all stay exactly as they are.

Since nothing executable changes, no new test is needed. The existing trajectory and gameplay tests should pass unchanged. Alongside this, a test file is tidied by writing Vector2 instead of its fully qualified Microsoft.Xna.Framework name. I still need to check that the file already imports that namespace, so the shorter name resolves to the same type.